The registration/preview overlay script is cluttered with casts that do nothing: enums boxed to `System.Enum` before `ToString()`, string literals cast to `string`, and ints cast to `float` where they convert on their own. This makes the language check, the screen-factor setup and the GUI label calls hard to read and review. Please remove this noise. The German/English detection, the screen scaling and offset maths, and every label text shown to the player must stay exactly the same. No visible behaviour should change; only readability should improve.

The script decides on German text by comparing the system language name to "German". It does this by casting `Application.systemLanguage` to `System.Enum` and then calling `ToString()`. In the two screen-setup routines it fills `factorDef` by casting `Screen.width` and `this.CalcScreenX` to `float`, and it builds `fOffset` from `(float)0` twice. The `OnGUI`-style drawing code builds `Rect`s from `(float) 0` and `(float) Screen.width`. It also builds label text with pieces like `((string) ("Play ")) + productName`. None of these casts changes the result. They only make each long line harder to read.

Each cast can go because the language already does the same thing on its own. Calling `ToString()` straight on the enum value gives the same name as calling it through a boxed `System.Enum`, so the "German" comparison holds. A string literal is already a `string`. `Screen.width` and `Screen.height` are ints, and an int converts to `float` without a cast wherever a float is expected: the `Vector2` and `Rect` constructors, and assignment to `factorDef.x`.

Division is the case I check most closely. `factorDef.x = Screen.width` followed by `factorDef.x / Screen.height` looks as if it could become integer division. It cannot, because `factorDef.x` is a float field by the time the division runs, so the quotient stays a float. The same holds for `factorDef.y / this.CalcScreenY`. I still need to confirm the type of `CalcScreenX`. If it is an int or a float, the bare assignment compiles and behaves the same. If it were a `double`, dropping the cast would stop the build, so I look at its declaration before changing those two lines.

String concatenation is the other place to be careful. In the key-in-use messages, `"... in " + (15 - this.iLastRunID) + " days."` must keep the parentheses around the subtraction. Otherwise C# would join the number text first and then fail on `-`. I keep those parentheses, and I only remove the `(string)` wrapper around the leading literal. In the "Danke, dass Sie … testen/spielen" and "Play … preview/demo" labels I keep the grouping parentheses. Addition runs left to right, so the resulting text is the same either way. All literal text stays byte-for-byte the same, including the umlaut, the `\n` breaks and the leading and trailing spaces.

I consider a bigger cleanup and set it aside for now. That would mean dropping the `global::` prefixes, pulling the duplicated screen-factor block into one helper, or replacing the name comparison with an enum comparison against `SystemLanguage.German`. Each of these is reasonable, but each touches more lines or changes how the check is written, and this pass is meant to stay purely cosmetic. The change is limited to this one file. Nothing else calls into these expressions in a way that depends on the casts.

To confirm nothing shifted, a check should run with the system language set to German and to something else and assert that `oLang` comes out the same. It should also assert that `factorDef`, `factor` and `fOffset` match the old values for a few window sizes, including non-square and portrait ones. Finally it should compare each label string, such as "Thank you for testing " plus the product name and the day-count message, for a known `iLastRunID`. A successful compile also confirms that every int-to-float conversion is implicit.